The server has no way to manage privileged (PAM) accounts. Users cannot group credentials into folders. They cannot list the accounts in a vault, and they cannot check an account out so that only one person uses it at a time. We need folders and credentials that any authenticated user can create and list. We also need exclusive checkout: a second user trying to check out the same credential is refused with a conflict. Only the holder can check it back in, after which the checkout history shows it as checked in and the account becomes available again.

The test class sets up an RdmsServer with two users, alice and bob, but it only keeps bob's ID. That was fine while no test needed to check who owns something. The new PAM behaviour does need it: a checkout has to record the user who took it, and check-in has to be tied to that user. So I'll capture aliceID from AddUser alongside bobID. Any client made through AddDataSource() with default credentials is probably alice, and I'll rely on that when I assert on ownership.

The core need is a folder/credential model plus an exclusive lock on a credential. Folders and credentials are shared data. Alice creates a folder and saves a credential into it, and bob must be able to see both through GetPamFolders, GetPamCredentialsByFolder, and the vault-based query. The vault query filters by VaultId, and I treat it as the folder ID. That equivalence is worth pinning in the test so the two lookups don't drift apart. The checkout is the stateful part. When alice checks out, the result should carry her user ID and an Active status. When bob then tries the same credential, the call should come back as an Error with the message "Conflict" rather than throwing. That fits how the other client calls report SaveResult and ErrorMessage.

Check-in is where the edge cases are. PamCheckin takes a user ID and a credential ID. If bob tries with his own ID, there is no active checkout for him, so it returns EntryDoesntExist, not an authorisation error. That keeps the semantics simple: look up the active checkout for this user and credential, and close it if found. Alice checking in with her ID succeeds. Afterwards the checkout history for the credential has exactly one record, now CheckedIn, which means check-in updates the record in place rather than adding a new row. Bob can then check out successfully, which shows a closed checkout no longer blocks anyone.

Beyond the server handlers and the DTOs in Daldevel.Server.Pam.Dto, the client surface needs matching methods. Those probably need wiring through whatever request dispatch the other client calls use. The test, J28, should pin down shared visibility, ownership on checkout, the exact conflict result, refusal of a check-in from a non-holder, the status change to CheckedIn, and that the credential can be checked out again afterwards.